The demographic-calculation index builder contract is hard to use. AddBGLayer and AddWeightField take untyped object parameters with names like value and value2, so callers cannot tell what to pass. BADemoCalcIndexBuilder, the type the host hands over, is an empty class unrelated to the builder interface, so none of the builder's members can be called through it. It should say what each argument means and be usable as the builder.

Right now IBADemoCalcIndexBuilder declares AddBGLayer(object, IDataset, string) and AddWeightField(object, object, object, object, bool). Those parameters carry no meaning. BADemoCalcIndexBuilder and BADemoCalcIndexBuilderClass are both empty classes that implement nothing. A caller holding a BADemoCalcIndexBuilder therefore has no Build, TargetDir or BlocksDataset to reach. I'll give the weight-field call four string parameters: fieldName, diffFieldName, multFieldName and baseOIDFieldName, plus the isCustom flag. AddBGLayer gets oidFieldInBlocksLayer, levelDataset and indexFileName. I'll also add a summary that explains the builder writes one index for the blocks layer with its weight fields and one per geography level.

For the host-passed type I'll make BADemoCalcIndexBuilder an interface that derives from IBADemoCalcIndexBuilder. I won't make it a class that implements the members. The host supplies the object, and a derived interface lets it be used directly as the builder. The location-allocation solver types follow the same pattern. The empty BADemoCalcIndexBuilderClass then serves no purpose, so I'll drop it. I still need to check whether anything constructs it, probably in the index manager. Any callers passing non-string values to AddWeightField or AddBGLayer also need a look, because those calls will stop compiling. The unused System import goes too. A test should assign a BADemoCalcIndexBuilder to IBADemoCalcIndexBuilder and call AddWeightField, AddBGLayer and Build through it with the typed arguments.